Looking up an ingredient component setting or an ingredient group membership at the exact moment it was deleted gives the wrong answer. A lookup at that time should report that nothing is found. It should neither return the deleted record nor fall back to the older version it replaced. A lookup at the time of an earlier version should still find that version. This matters because deletions are recorded as time-stamped versions, and callers asking "as of" a date must not see an item that no longer exists then.

The two lookups follow the same pattern. The component lookup fills ingrCmpItem and the group lookup fills ingrGrpItem. When the seek lands on a record at the requested time, the code restores the stored dateTime by negating it (dateTime *= -1), but only when the record is not deleted. When it is deleted, nothing happens in that branch, and ret probably still holds the success code from the seek. The deleted record then goes back to the caller as a hit. The separate "if (ret == DB4RC.NotFound)" block after it handles the EOF case by calling _database.Next and keeping the next record only if it matches both IDs and passes the deleted filter.

The fix I want is to treat a deleted record at the exact time as the answer: the item does not exist then. So I set ret to DB4RC.NotFound in that deleted case. That alone would fall into the following NotFound block, which would call Next and could pick up the older, pre-deletion version, and that is exactly the wrong result. So I make that block an else-if, so it runs only when the first branch was not taken. Skipping forward to the earlier version is what the EOF path seems built for, but a deletion supersedes that version, so it should not apply here. I need to check that the EOF path still runs in the cases it was meant for, now that it is chained.

A test should pin both lookups. For the component item, put a version at Day and a deletion at Day+1. A get at Day+1 should return EZRC.RequestNotSuccessful, and a get at Day should still return the Day version. For the group item, build the ingredient, group and membership through the data classes, put a deleted clone at Day+1, and expect RequestNotSuccessful at that time.